In the select-download list, tapping a track or opening its action menu can act on the wrong item. This happens when the displayed rows are not a one-to-one copy of the loaded items, for example when tracks that cannot play offline are hidden. The tapped row should always play, or open the menu for, the track the user actually sees at that position.

Right now both the item-activated handler and view_ItemActionActivated take the row index from the view and use it directly as an index into select_download_items. The existing comment says this only works if list positions match the loaded items. They don't always match. The list probably shows only Track entries that pass a visibility test, which is that Session.IsSelbevioServiceAccessible is true or the track is IsOfflinePlayable. Any skipped or non-track entry shifts the rows against the backing list, so the wrong track gets played or passed to ShowSourceMenu.

I'll add a small helper that walks select_download_items. It counts only the entries that would be displayed, under that same predicate, and returns the backing position of the Nth one. It returns -1 when the list is null or the row is out of range, and both handlers return early in that case. I'm doing the mapping in the presenter rather than having the view pass items through, because that keeps the view contract unchanged. I still need to confirm that the filter I copy matches the one the view actually uses to build its rows. A test should load a mix of playable and non-playable tracks while offline, then check that tapping row N targets the Nth visible track for both the play path and the menu path.